Enemy missiles can hurt the very enemy that fires them right at launch. The check that should stop this is measured from the player's ship, not from the launcher. A missile should only damage enemies once it is clear of the enemy that launched it.

Today `Enemy` calls `MissileEnemy.ReUse` with only the target, position, direction and rotation. The launcher is never passed in. `MissileFighter.ReUse` sets `owner` from `target.GameObject`, and the enemy missile probably does the same. So the owner is the player's ship, and the distance checks that drive `AwayFromSpaceShip` measure from the target. In the `MISSILE_ENEMY` collision case, `Enemy` applies `Dane(-100)` once that flag is set. An enemy firing from far off can therefore have its fresh missile count as "away" while still overlapping itself, and it takes damage.

I could instead ignore collisions where the missile's owner is this enemy. But the flag's meaning is what is wrong, and fixing the owner corrects every use of it. So I am adding an owner parameter, and `Enemy` passes `gameObject`. `MissileFighter.ReUse` and every other caller of both `ReUse` methods need updating too. I also want to check what happens when a launcher is disabled or reused while its missile is still in flight.

A test should launch a missile and assert that the launcher loses no life at spawn. It should also check that the missile still damages another enemy once it is away from the launcher.